The bedroom user selection popup strips BBCode from the passive skill description with a string extension method, `RemoveBBCode`. That extension is being retired in favour of static helpers. This popup has to keep showing the plain, markup-free effect description once the extension is gone.

Today `UiWinPopUpSelectBedroomUser` looks up the passive skill spec for the bedroom at level 0. It fetches the localized description through `SkillDescLangSpec.FindByName(skillSpec.UiDescriptionId)` and calls `.RemoveBBCode()` on the result. The project is probably moving string extension helpers onto static utility classes. In another file, `isNone()` is giving way to `CommonCalculator.IsEmptyOrNoneString`. So this call site needs to use the static `BBCodeProcedure.RemoveBBCode` with the description passed in as the argument. The output should be identical, and the duration and running-time labels stay untouched.

I'm calling the static helper directly rather than keeping a thin extension wrapper, because the point is to remove the extension-style calls. One thing still needs a look: whether the static version handles a null description the same way the extension did. If `FindByName` misses, the old instance-style call behaved according to how the extension was written. Any other callers of the old extension also need migrating. A test should check that a description containing BBCode tags comes out identical to before.